The static registry of Payamak client hub instances, keyed by context GUID, is read and changed from several threads with no synchronization. Concurrent lookups and registrations can corrupt the dictionary or let two registrations for the same GUID race past the duplicate check. Access to the registry needs to be thread-safe so lookups and registration stay consistent under concurrent use.

Right now `_dic` is a plain static `Dictionary<string, PayamakClientHubInstances>`. `GetInstance` calls `TryGetValue` on it directly. The registration path does a check-then-act sequence with no guard: it looks up the GUID, throws `DuplicateNameException` if a live instance exists, removes a disposed one, and then calls `Add`. `Dictionary` is not safe for a writer running alongside readers, and two callers registering the same GUID can both pass the check. One of them then fails on `Add`, or the internal state breaks. I'll add a private static lock object and wrap both the read in `GetInstance` and the whole lookup/check/remove/add block in it, so the check and the mutation happen atomically.

Switching to `ConcurrentDictionary` would make single operations safe. But the "replace only if the existing instance is disposed, otherwise throw" logic would still need a compare-and-swap loop, so a simple lock is clearer. The lock covers only the dictionary work. The hub wiring that follows stays outside it so the critical section stays short. The exception is thrown from inside the lock, and `lock` releases on throw. Any other place that touches `_dic`, such as removal on dispose, probably needs the same lock and still needs a look. A test should register the same GUID from many threads at once and assert that exactly one succeeds and the rest get `DuplicateNameException`. A second test should check that re-registering after disposal replaces the old entry.